The turntable dial is supposed to spin ten full turns backward over six seconds before landing on the won slot. It barely moves and just eases a short way to the slot instead, which makes the lucky draw feel fake. It should visibly spin all the way round.

The spin starts from _lastAngle and asks DOTween to DORotate to -(360 * _rotaCount - _index * 60). For index 2, the existing comment works this out as -3480 degrees. With the default rotate mode, DOTween treats the target as an end orientation and takes the shortest path to it. Every one of the full turns disappears, and the wheel only creeps to the slot's angle over the 6 seconds. Nothing else in the flow looks wrong: the OnComplete still resets _lastAngle to _index * 60 and unblocks the buttons.

I'll pass RotateMode.FastBeyond360 so the tween travels the full signed distance. I'll add a note to the comment so nobody "simplifies" it back. Recomputing the angle or chaining loops isn't needed. A test should sample the wheel's z angle in small steps through the spin and sum the frame-to-frame deltas. The total should exceed 3000 degrees, ten turns less at most five slots, and the dialog should be gone afterwards.